The device import in MainViewModel looks for PLAYLIST.TXT and then 歌单清单.json using filename literals typed inline. SyncService writes the same export and uses its own literals. If either side changes a name, import quietly stops finding the file and every slot falls back to file names. Both sides should get these names from one shared place.

Right now the view model builds the manifest path from the string "PLAYLIST.TXT". If that file is missing it falls back to "歌单清单.json". It deserializes whichever exists into PlaylistExportDocument with case-insensitive property names, and otherwise uses null. SyncService is the side that writes this export, so the names belong there. I'll point the reader at SyncService.PlaylistListFileName and SyncService.LegacyPlaylistListFileName rather than keep private copies here. I still need to check that SyncService defines and uses those constants for writing, and whether any other reader has the names hard-coded. While I'm in here I'll rename the local from manifest to exportPath, because it holds the path to the export document. The order of lookup stays as it is: the current name first, then the legacy one. The null fallback when neither file exists also stays. The same cleanup covers the "未知创作者" default in SyncService, which moves to TrackItem.UnknownArtist.

A test should pin down several cases. With both files present, the primary one wins. With only the legacy file present, it still loads. With neither present, every slot falls back to file names. It should also check that the reader's names match what SyncService writes.